If the doubler is disabled and then re-enabled before the sign's bounce-back slide ends, the sign's resting height is captured mid-flight. The sign then settles at the wrong height from that point on. Re-enabling must always record the true resting position, even during a quick disable/enable toggle.

In OnDisable I start a DOLocalMoveY tween that slides m_spinner.DoublerSign back to m_signYOriginalPosition over m_signMovementTime with an OutBounce ease. OnEnable then reads the sign's current localPosition.y as the new resting height. The tween handle is not kept, so if OnEnable runs while that slide is still playing, it reads an in-between y. Later slides target that bad value, and each quick toggle can drift it further.

I'll store the tween in a field, and at the start of OnEnable call Complete on it before reading the position. That snaps the sign to the end of the slide first. Killing the tween instead would leave the sign mid-flight, and reading the position later would not help because UpdateStatus may start its own movement. Calling Complete on an already finished tween is probably harmless, but that depends on DOTween's auto-kill and recycling settings, which I still need to check. It is also worth confirming that other tweens on the sign, such as those UpdateStatus may start, can't overlap in the same way. A test should disable the doubler, re-enable it within the movement time, and assert that m_signYOriginalPosition equals the original resting y.